GameMgr is hard to read because many locals have meaningless or misspelled names: tmep for the height difference, tap for both a canvas offset and a selection-marker position, aa/bb and temp/temp2 for the saved PlayerPrefs strings, ttt for the back list, bbb and several temp Image variables. There is also an unused tempRoad computed in the back-button path. I want these renamed to names that describe what they hold, the dead variable dropped, and trivial one-use temporaries inlined. Behaviour must not change; this is purely to make the class maintainable.

GameMgr works, but reading it means decoding placeholder names. In the screen-fit setup, tmep holds 1136 * ratio - height, the gap between the reference height scaled to the current width and the actual height. Half of it becomes the y of mainRoot's localPosition and is logged. Later, tap is a Vector2 of (0, 60) assigned as the anchoredPosition of every canvas in canvasList. Elsewhere, in the slot-selection code, a different tap is a Vector3 placing selectedSp at -256 + 128 * index, -318. One name means two unrelated things, and neither has anything to do with tapping.

The save-loading routine is the worst. aa is the ITEM string from PlayerPrefs and temp is its split. bb is the HAVING string and temp2 is its split. Then eight int.Parse calls index into temp, and a loop copies temp2 into havingArray. I'll rename these itemInfo/itemStates and havingInfo/havingKeys, so the fixed key1..ruler order and the slot copy read clearly. In the back-button branch (index == 2), ttt becomes backList. tempRoad is computed as road % 10 - 1 but never used, and the comment already admits it, so I'll delete it and trim the comment to say only that layer is the parent road.

There are also several places where an Image is pulled into a local named temp or bbb purely to touch one property: hiding or setting the sprite of havingImageList[i], copying havingImageList[selectedItem].sprite into itemDetailSp, and updating the soap slot's sprite. A string temp holds havingArray[i] just to compare it with key. I'll inline these. I could give each a better name instead, but one-use aliases add nothing, and inlining removes the repeated declaration of the Image temp in two branches of the same block. For the Vector2 and Vector3 locals I keep a variable, named offset and position, because they read better than a literal inside the assignment.

Edge cases mostly concern not changing evaluation. Inlining havingImageList[i] still evaluates the same index once per statement. removing tempRoad drops a modulo with no side effects. The existing failure modes stay as they are: int.Parse throwing on bad data, fewer than eight ITEM entries failing on indexing, more than five HAVING entries overrunning havingArray, fewer leaving nulls. They stay exactly as before, because this work is naming only. The comments describing them stay accurate once the names change.

Nothing outside this file should be affected. These are all locals, not fields or serialized members, so Unity inspector bindings and scene references are untouched. I still need to confirm the renamed identifiers don't collide with existing fields. offset, position, backList, itemInfo, itemStates, havingInfo and havingKeys should probably be checked against the rest of the class. In particular, a field named position or offset would be silently shadowed.

Since behaviour must be identical, a check should pin down the observable outputs on both sides. After start-up, mainRoot's localPosition y should equal half of 1136 * width/640 - height, and every canvas anchoredPosition should be (0, 60). Loading saved ITEM and HAVING strings should yield the same itemDic values and havingArray contents. Slot images should be hidden for empty entries and otherwise show the mapped sprite. Selecting slot n should place selectedSp at x = -256 + 128n, y = -318. Removing an item should clear the matching slot, and the soap slot should track soapCount.